Paging through the custom search grid on the evaluation scale screen is broken. Moving to another page checks, reruns and refreshes the standard matching-results search rather than the custom query. Users lose their custom results or see the wrong grid. Paging should stay within the custom search.

This action handles a page change. It reads `endIdx` from `SearchCriteria` and works out `newEndIdx`, falling back to the `DefaultGridPageSize` app setting. A safeguard then decides whether a new query is needed. It checks against `Model.MatchingResult.Value.ChildNodesCount`, reruns the query through `PerformSearch(ModelStorageEnabled)`, and refreshes through `RefreshMatchingResultsGrid`. This action probably serves the custom search grid, so all three are wired to the wrong result set. The safeguard is evaluated against a result that may be null or hold a different count. The wrong query reruns, and the wrong grid section refreshes.

I will keep the safeguard's logic and the index updates to `StartIndex`/`EndIndex` exactly as they are. I will only point them at `CustomQueryResult`, `PerformCustomSearch()` and `RefreshCustomSearchGrid` with the same page number. The null check still has to cover the case where no custom query has run yet. I still need to check whether `PerformCustomSearch` reads `ModelStorageEnabled` itself, since it takes no argument. A test should page past both the loaded custom results and the new end index and confirm that only the custom grid refreshes. A second test should page within the loaded results and confirm that the custom query reruns with the new indexes.